Clicking the survey or height report buttons, or finishing an export, should open the generated report or workbook in the system's default program. Right now that step fails instead of showing the file, so users have to locate and open the output by hand.

Every site hands a bare document path to System.Diagnostics.Process.Start: move_path2 after a report is generated, and the survey_report.xls and height_report.xls files under Application.StartupPath\report. A data file like an .xls is not an executable. It only opens if the shell resolves its file association. Probably the runtime starts processes without shell execution by default, so these calls fail rather than launching the registered handler. I'll start explorer.exe instead and pass the path as its argument, so the shell applies the default association. I could build a ProcessStartInfo with UseShellExecute set to true, but one short call form is easier to keep consistent at every site. Each site in this file gets a Korean comment saying why.

The path must be wrapped in double quotes, because StartupPath or the output path may contain spaces, and explorer would split an unquoted argument. One behaviour changes. If a file is missing, explorer reports it itself, so the existing catch blocks will rarely fire. The two report button handlers have no try block at all. The export call in the other file needs the same treatment. A test should check that each button opens its workbook, including from an install path with spaces.